Some local variable names in the fail-safe channel settings code say the wrong thing. In ResetTable the loop variable is called radioButton, but it is a whole ChannelSettingsItem row, not a radio button. In the code that reads the sixteen fail-safe channel values, the parsed and clamped channel value is called index, even though it is never used as an index. This misleads anyone reading the code. The names should say what the values are, and behaviour must stay exactly the same.

ResetTable walks ChannelSettingsTable and, for each ChannelSettingsItem, sets ChRadioButton active, sets SetRadioButton and DataEntry.Sensitive to false, and empties DataEntry.Text. The loop variable is named radioButton, so lines like radioButton.ChRadioButton.Active read as if one radio button owned another. I'll rename it to item. The save path has a similar problem. It walks the table children in reverse and parses each DataEntry.Text with int.TryParse, using 0 on failure. It clamps the result to the range -100 to 100 and stores BitConverter.GetBytes(...)[0] into FailSafeChannelData[j]. That number is a channel value, and j is the actual index, so calling the parsed number "index" invites confusion. I'll rename it to value.

This is a rename only. I'm not changing the loop bounds, the reverse walk, the clamp limits, or the low-byte two's-complement encoding, so -100 still becomes 0x9C. I'm also keeping the Console.WriteLine debug output as it is. I'll check that the name value does not shadow or clash with anything else in that method's scope, such as a parameter or a field. Since C# would reject a local clashing with a parameter but not one shadowing a field, a clean build confirms only the former.

Similar clean-ups elsewhere go along with this one: hasano becomes createdNew around the single-instance mutex, weigh becomes weight, UpdateProduсtId loses its non-ASCII letter, and the frequency combo handler is renamed. None of those affect this file. Behaviour should be unchanged, so existing tests are enough. If a test covers the fail-safe save, it should check three things: out-of-range and non-numeric entries are stored as clamped bytes or 0, and ResetTable returns every row to Hold with an empty, disabled entry.